The generated Tendering controllers still import unused namespaces and depend on obsolete library locations. In the variables grid controller, the row creator for MathFunctionVariableModelValueNode rows is built from the MvcBase view-elements namespace. The MvcLib element set should be used instead, so the generated code lines up with the current library and carries no dead imports. The grid must render exactly as it does now.

Right now the controller creates the row creator for _grdVariablesGrid through a fully qualified Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. Everywhere else it uses MvcLib types such as MVCViewGridHeaderColumn. It also imports Fenlalio.CommonLibrary.MvcLib.Models.ValueTypes and Fenlalio.CommonLibrary.Grid, and nothing in the code I'm touching appears to use them. My plan is to point the fully qualified name at Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator and keep the generic argument and the (rowIdxVariablesGrid, item) lambda exactly as they are. I'll keep the fully qualified name rather than adding a using. That avoids ambiguity, because other generated files still import both MvcBase.ViewElements and MvcLib.ViewElements.Elements.

Before I drop the two usings, I need to confirm that the rest of the file really doesn't reference them. I also need to check that the MvcLib row creator has a compatible constructor and delegate signature, and that it fits where the MvcBase creator is assigned today. The sibling generated files get the same cleanup. A build plus a render check of the variables grid should pin this down: same rows, the same header columns, and the edit column still without a caption.